In the StartUpPC UI tests, the steps for logging in and creating a profile are copied out by hand in more than one test class. Every test that needs them should share one implementation, so a change to the dialog flow only has to be fixed in one place.

In this test, the setup scripts the Form_Login dialog (password "mobile", then button_ok), clicks button_log_out, and then scripts Form_New_Profile with "Line A" before clicking linkLabel_newProfile. Another test class has the same sequences as private Login, AskName and AddProfile methods bound to its own _main field. The two copies can drift apart, and a third class would copy them again. The helpers cannot be reused because they are private instance methods.

I am moving them into the static Ui helper class, which already holds When, SetText, Click and ClickLink. The form becomes a Form_Profile parameter. AskName stays separate because rename and duplicate answer the name dialog before clicking a different link. I am not using a shared base class, since the Ui class is already the common place tests go for this. Order matters here: When must be registered before the click that opens the modal, and the helpers keep that order. Behaviour should not change, and the existing tests in both classes should still pass.